The data-access classes in WebFront don't build against the shared filter code. Each class spells the equality operator of Criterio.EOperadorBinario its own way. The TipoDocumento class uses IGUAL, and other classes use igual or eIgual. These names don't all match the enum member, so the project fails to compile. The TipoDocumento getElement, delete and update methods that look up a record by its id should use the same equality operator name as every other entity, so the solution builds and filtering by id works consistently.

In the TipoDocumento data-access class, five methods take an idFiltro and build a Filtro holding a single criterion: getElement, both overloads of delete, and both overloads of update. Each creates the criterion with TipoDocumento.nuevoCriterio, passing TipoDocumento.Elemento.Id_TipoDocumento, Criterio.EOperadorBinario.IGUAL and the id. It then hands the filter to getElementS, deleteS or updateS. The only thing wrong is the enum member name. The sibling classes each use a different spelling: DetalleFactura uses IGUAL, Factura and Empresa use igual, and Departamento uses eIgual. C# enum members are case-sensitive, so each of these spellings is a distinct identifier on EOperadorBinario. Every class that uses a spelling the enum doesn't define breaks the build.

I'm settling on Igual as the single spelling and moving every entity class to it, this one included. The alternative is to add alias members to EOperadorBinario so all the old spellings keep compiling. That would leave four names for one operator and invite the drift to happen again. A single PascalCase member matches the other names used in these classes. The enum's declaration still needs a look to confirm it defines Igual and not one of the older forms. If it doesn't, it has to be renamed there too.

In this file the change is confined to the operator token in those five calls. The column stays Id_TipoDocumento, idFiltro is still passed through unchanged, and the downstream calls and their out error handling stay as they are. The sibling classes need more. DetalleFactura also has to switch its column from idDetalleFactura to Id_DetalleFactura. Some classes drop using directives for AccesoDatos and Entidades, probably because those types now resolve from WebFront itself. I should check whether this file has similar stale usings, and grep the whole project for any leftover IGUAL, igual or eIgual. Those include other operator uses beyond the id lookups, which probably follow the same pattern.

Since the behaviour is meant to stay the same, the main check is that the solution compiles. Beyond that, a test should call getElement on TipoDocumento with a known id and confirm it returns exactly that row. Calling update and delete with an id should affect only that record. A nonexistent id should return no element and zero affected rows, which shows the criterion still translates to an equality comparison on Id_TipoDocumento.